In MovieControl, the local variable holding the VideoPlaybackBehaviour found among the child components is misspelled "videPlaybackBehavioor". The typo makes the start-play code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

When ruta is not empty, this block looks up the VideoPlaybackBehaviour among the children with GetComponentInChildren. It stores the result in a local named videPlaybackBehavioor. When DEBUG is set, it prints the component, whether its VideoPlayer is non-null, and its m_path. Then it calls PlayMovie. The misspelling is purely cosmetic, but it stands out next to the correctly spelled type name. It is also easy to mistype if someone extends this block. I rename the local to videoPlaybackBehaviour and update its three uses in the debug prints.

The variable is local to this block, so nothing else in the project can refer to it and no other file needs touching. I leave the debug string "-- videoPlaybackBehavioor " as it is, so log output stays the same for anyone grepping logs. The renamed local behaves the same: the lookup, the null-check print and PlayMovie are untouched. There is no behaviour to test beyond the fact that it still compiles.